The barcode page builds its image link by pasting the raw barcode text into the URL path. Text with spaces, slashes, "?", "&" or "#" yields a broken image. Separately, InsertChar returns "ABCDEFG<br />" instead of a break after each letter. Both outputs should be correct.

In BarCode, the image URL is formatted as /Exp/csharp/Display/{text}?ShowText=…&Thickness=…, with the user's text dropped straight into a path segment. Any reserved character changes the route or the query. I'll pass the text as an `id` query parameter run through HttpUtility.UrlEncode instead. Escaping a path segment is awkward: slashes are still a routing problem, and UrlEncode's "+" for spaces is only decoded in query strings. The Display action should still bind `id` from the query string, which MVC model binding probably does. The existing path form should keep working, since the test still fetches /Display/AB12 directly.

InsertChar calls string.Join("<br />", msg) with a single string. That resolves to the params string[] overload with one element, so no separators appear. Passing msg.ToCharArray() makes it join over the characters. The tests should pin the new img src (Display?id=AB12&amp;…) and the exact output "A<br />B<br />…G<br />".